The input listener's per-frame touch handling is hard to follow because its locals have placeholder names such as value, vector, flag, flag2, flag3, num and num2. Readers have to lean on comments to learn that one flag means "pressed this frame" and another means "released this frame", or that a number is a squared drag threshold. I'd like these locals renamed so each name says what it holds, and any comment that only exists to decode a name should go. Behaviour must stay exactly the same, since this code drives every button and drag event.

Today GetTouch looks up or creates a MouseOrTouch record in a local called value. The viewport check converts the screen position into a local called vector and rejects NaN or out-of-range coordinates. The per-button loop reads isBtnPress into flag, then derives flag2 (pressed and not yet pressStarted) and flag3 (not pressed but pressStarted). Those two drive the delta, pos and beginPos updates, go to ProcessTouch, and trigger removal of the record on release. ProcessTouch squares dragDistance into num, compares it with totalDelta.sqrMagnitude held in num2, and sets a local flag when the threshold starts a drag.

The trouble is only readability. The names say nothing. A comment has to explain flag2 and flag3, and another explains what the inner flag marks. The same word, flag, means two unrelated things in two methods. That makes the press and drag logic harder to review than it should be.

I'll rename each local to say what it holds. In GetTouch, value becomes touch, and in the viewport check, vector becomes viewportPos. In the loop, flag becomes isPressed, flag2 becomes pressBegan and flag3 becomes pressEnded. In ProcessTouch, num becomes sqrDragDistance, num2 becomes sqrTotalDelta, and the inner flag becomes dragStartedByThreshold. The comment that only decoded flag2 and flag3 can go, because the names now carry that meaning. The comment on the threshold branch can be cut to one sentence saying a threshold-started drag fires its start and over events once.

I'm leaving the other comments alone, since they explain behaviour rather than names. That covers the one about records being removed on release, the zero delta on begin and release frames, and the squaring example. I'll also keep the ProcessTouch parameters as pressed and unpressed. Renaming them reaches further than the locals, and their meaning is already clear enough at the call site.

Every rename is local to a method, so no other file is affected. Still, I need to check each use. None of the new names may shadow a field, and currentTouch.pressed and currentTouch.pressStarted must not be confused with the new locals. sqrDragDistance starts as dragDistance and is squared in place, exactly as num was. The strict less-than against sqrTotalDelta stays as it is. The delta ternary keeps the same condition, with zero on begin and end frames. On release, pos still holds its last value.

No behaviour should change, so existing tests should pass untouched. If there's coverage, it should pin down a few cases. A press gets delta zero and sets beginPos from the current position. A held move past dragDistance starts a drag exactly once, with delta equal to the accumulated totalDelta. A release keeps the last pos and removes the record, so the next press begins with touchBegan set.